The analysis wizard test drives the wizard through shortcut calls on the Wizard control rather than the controls a user actually touches. It should go through the real Next button and finish with Return on the last page, where Finish is hidden, so the user path is exercised.

Right now the Shown handler calls steps.PerformNextButtonClick() three times, moving from the method page to properties, to the base scenario, and then to the finish page. It ends with steps.PerformFinishButtonClick(). Those calls skip the buttons a user presses. On the last page Finish is hidden, so Return through the form's AcceptButton is how a user completes the wizard. The current test never proves that Return is wired up. I'll find the Next button among steps.Controls by matching its Text to steps.NextButtonText and call PerformClick on it. To finish, I'll call wizard.AcceptButton.PerformClick().

If AcceptButton is null, the test fails with an exception, and that is fair, because a missing Return binding is exactly the bug I want caught. If the accept path doesn't set DialogResult.OK, the dialog could hang, so I close it explicitly in that case. Single() also fails loudly if the Next button can't be found or appears twice. The test should still record the four page names and assert on the final DialogResult. The wizard code itself probably needs to set AcceptButton on the finish page, and I still need to look at that.